The sensor and GPS settings screens are out of step with the rest of the player. The GPS status entry and the GPS settings action test for GPS state names that the rest of the player is moving away from. The sensor port chooser also stores and connects each sensor using the entry's place in the list rather than its COM number, so a sensor can end up on the wrong port. Finally, the "Currently assigned to" text has the number pasted straight after the localised words. Sensors should use the COM port the user picked, and the info line should read properly in every language.

Right now this screen switches on `GpsCore.State` using `HavePosition`, `FindingPosition` and `Disconnected`, and the GPS settings branch checks for `Disconnected` before it pushes `FindingGPS`. Elsewhere the same enum shows up as `Fix`/`NoGpsFound` or `noGPSConnection`. The player is settling on `HasFix`, `NoFix` and `NotConnected`, and the enum is reached through the `mScapePlayer` class. So I am adding a `using static mScapePlayer.mScapePlayer` and renaming the three cases. The icon and the message for each state stay as they are.

The bigger fault is in the sensor port handler. It passes `_portChooser.SelectedPortNumber` to `addStoredPort`, assigns it to `ic.Port`, and uses it in the `> 0` checks. The chooser's own docs say `SelectedPortNumber` is the entry's place in the list, not the COM number. Whenever the list's order differs from the COM numbering, we save and connect to the wrong port. The chooser now exposes `SelectedPort`, which returns the entry's `PortNumber`, or 0 for "Disabled". I could work out the COM number here by indexing the ports list myself. But that repeats what the chooser already knows, and the GPS chooser path in the main player makes the same switch, so both callers should read the same property.

On edge cases: the comment on the connect branch says port 0 or below means unassigned and the sensor stays disconnected with a warning. Because `SelectedPort` gives 0 for "Disabled", keeping `> 0` on the new value still covers that. Before, the check ran against a list position, so it could connect a sensor even when the COM number behind that entry made no sense. The sensor is still disconnected first and only reconnected when a real port is chosen, and the cursor handling stays the same.

For the info text, I am using `LanguageEngine.GetString("Currently assigned to")` as a format string with the port as its argument, instead of tacking the number on with no separator. That only works if the language resources carry a `{0}` placeholder for this key. I still need to check every language file and add the placeholder where it is missing. Otherwise the number disappears from the text, or a stray brace makes the call throw.

A test should pick a chooser entry whose list position differs from its COM number. It should then check that the stored port, `ic.Port`, and the shown text all use the COM number. Choosing "Disabled" should leave the sensor disconnected and show the warning branch. Each of the three GPS states should give its matching icon and message, and `NotConnected` on the GPS entry should push `FindingGPS`.